The storyboard field in TransferringProgressView is misspelled as "mTranferringStoryboard", with the "s" missing. Please correct it so it matches the "TransferringStoryboard" resource it holds and the class name. That makes the code easier to read and to search.

Right now the view keeps the storyboard it looks up with FindResource("TransferringStoryboard") in a private field named mTranferringStoryboard, and starts it in the constructor. The name is just a typo. It makes searching for "Transferring" miss the field, and it doesn't line up with the resource key or the class name. Behaviour doesn't change. The constructor still casts the resource with "as Storyboard" and calls Begin on it, which throws a NullReferenceException if the resource isn't a Storyboard, same as it does today. I'm leaving that alone because this is a rename only.

The field is private, so it can't be referenced from outside the class. I still need to check the rest of this file, including the OnProgressChanged handler and any code that stops the animation using bStopAnimation, and update every use, or it won't compile. A successful build is the check here. A unit test wouldn't pin down anything beyond that.